The resolve errors/warnings view in RentaZo.Project no longer builds against the current editor, document and command framework. It still uses retired names for the commit-pending flag, edit positions, the insert-all-tags command, the horizontal line control and the list mode. It also still relies on the old close and refresh signatures and on override members that no longer exist. It should compile and keep its behaviour: jump to the error in the target, track uncommitted TM edits, prompt on close, and refresh with the document's own scope and filters. Until then, resolving errors and warnings is unavailable.

The form builds its list control and a horizontal separator, and binds a set of editing commands, including an "EditSource" handler. It tracks uncommitted TM edits through `Document.needtToCommitTM`. When an error is picked, it scrolls the translation control to the segment. It does this by filling a `DocumentEditPosition` through lowercase fields (`row`, `where = 2`, `charPos`) and assigning it to `TranslationControl.Position`. Closing goes through a `void OnClose()` override, and the refresh button calls `UpdateResolveErrorsWarningsTab()` with no arguments. Almost every one of these touches an API that has since been renamed or reshaped, so the file fails to build.

The cause is drift, not one bug. The fix is to follow the current names rather than add shims back into the framework. `ResolveErrorWarningDocument` should resolve to the class under `TabDocuments.SegmentInfoListing`, because the older duplicate is out. I'll pin that with a using alias, and do the same for `HorizontalLine`, which now lives in `Utils.Gui.CommonControls`. The flag becomes `NeedToCommitTM` at every read and write. `InsertAllFormatTag` becomes `AppCommands.InsertAllTag`. The list mode moves from `FilterExtended` to `ResolveErrorsWarnings`, which is the list's resolve mode.

The command handler delegate now returns whether it ran. I'll wrap `OnEditSource` in a lambda that calls it and returns true rather than change `OnEditSource` itself, so its other callers are untouched. `OnClose` becomes `bool OnClose(bool closeApp)` and returns whatever the base returns. The body between the prompt and the base call needs a look: any bare early return there has to become a bool return. The refresh call now needs the scope, the errors-only switch and the locked-rows switch. I'll take them from the document (`ScopeForRefresh`, `OnlyErrors`, `IncludeLockedRows`) so a refresh repeats the original query instead of guessing defaults.

The edit position needs the most care. The old code used the magic value 2 for `where`. The current type names the side, so I'll use `DocumentEditPosition.TargetSide`. That is probably what 2 meant, since the position is computed from the target text. The character offset becomes a `CharIndex`, so I'll compute a plain int first. It is the case-insensitive `IndexOf` of `CustomInfo` in the target text, or 0 when there is no custom info. A result of -1 still falls back to 0 before wrapping. The position is then assigned to `EditPosition`.

`DedicatedEditable` and `ActiveSegmentPairChanged` no longer override anything, so they drop `override` and stay public. The container and active-control interfaces now also ask for an active text box, an active segment, a way to redraw shown values, and a control that receives commands. All but the redraw naturally delegate to `segmentPairRow`. The active segment is the source segment when its active column is 1 and the target segment otherwise. That mapping is probably right but should be checked against the row control. Redrawing simply calls `UpdateData`.

A test should pin a few things. Selecting an error with custom info present lands on the target side at that text's offset. Custom info that cannot be found, or is absent, lands at offset 0. Editing a TM entry sets `NeedToCommitTM` and enables the commit button. Closing with pending edits still prompts, and the base close result is returned. Refresh passes the document's own scope and filter flags through unchanged.